Some helper methods on InitialStressCalculator have names that hide what they return. "OccupiedSlabDepth" sounds like a slab quantity but is used as the surface depth on the excavation side. "BuildLayers" and "CalculateNode" say little about what they produce. Every engine that calls them, including the embedment check, is harder to read and easier to misuse. I want these helpers to have descriptive names and every caller moved over to them. No calculation result may change.

Today the embedment check engine calls three InitialStressCalculator helpers. BuildLayers turns the section's soil into depth intervals, and the last interval's BottomDepth gives soilDepth, which is 0.0 when there are no layers. OccupiedSlabDepth, called with a null argument and the warnings list, gives frontOccupiedDepth, and the engine treats that as where the excavation-side ground starts. CalculateNode evaluates stresses at the two interior depths just inside each layer (top plus WaterDepthTolerance, bottom minus it) for the retained or excavation side. All three work correctly. The trouble is the names, and the slab one is the worst because it points the reader to the wrong concept.

I am renaming them to GenerateLayerIntervals, CalculateExcavationSideSurfaceDepth and CalculateStressNode. I thought about keeping the old names as thin forwarders, maybe marked obsolete. I decided against it because two names for one calculation in a core stress class would bring back the same confusion. A clean rename lets the compiler point me to every caller that has to move, so I do not need to hunt for them. The argument lists stay exactly as they are, including the long positional list on the stress node call, so no call changes meaning.

Other engines probably call these helpers too, so I need to check the whole solution, not just this file. The edge cases are unchanged: the early return for shallow excavation or embedment, the empty-layer soil depth of 0.0, and the Math.Max(0.01, …) floor on excavation height. A test should check that embedment results and the warnings produced for a few representative sections are identical before and after the rename. That should cover sections with hydrodynamic groundwater and with active surcharges.